The main form keeps the font used for printing in a public field called DoubleWidthFont. Nothing about it has to do with double-width characters. It is loaded from and saved to the font_print setting, the options dialog's print-font controls read and write it, and the print routine sizes its font from it. The name misleads anyone reading the printing or options code, including the tests. I want the field to be named for what it holds, the print font, everywhere it is used. Printing, the options dialog and saved settings should behave exactly as they do now.

In the options dialog the print-font controls all go through m_form.DoubleWidthFont. The dialog preselects the print font name and size from it and sets the bold and italic checkboxes from its Bold and Italic. load_p_font_sizes builds the candidate size list using that font's style rather than the checkboxes, and the comment there says so by name. On accept, the dialog builds a new Font from the chosen name, size and style in pixels with the form's GdiCharSet, and assigns it back to the same field. Elsewhere the settings code loads the field from font_print and saves it there. The print routine also takes its SizeInPoints and Name to build calculateFont. So the field is the print font, and the name DoubleWidthFont is simply wrong.

Nothing is functionally broken. The problem is the name: a reader of the printing code could reasonably think a separate double-width rendering font is involved, and the dialog code's p_ prefixes only make sense once you know the field is the print font. I'll rename the field to PrintFont on the main form. Every reader and writer changes with it: the options dialog, the print-page handler, the settings load and save code, and the test that checks the options dialog.

I considered keeping DoubleWidthFont as a forwarding property next to the new field, so that outside callers would keep compiling. Every use I know of is inside the project, and a second name for the same value would keep the confusion alive. A straight rename is cleaner. The comment in load_p_font_sizes names the field, so it has to be updated as well or it will point at something that no longer exists.

The settings key font_print keeps its name. Only the field it maps to changes, so fonts users already have saved should load as before, with no migration needed. The dialog logic stays exactly as it is: the same lookups, the same fallbacks when a name or size is not found, and the same Font construction. Only the field name changes. One odd spot turns up while I'm in there: the print font name is looked up with font_list_names.FindStringExact, the screen list, rather than p_font_list_names. That is a separate issue worth its own look and not part of this rename.

For tests, the existing options-dialog test saves the form's print font before opening the dialog. It then asserts that the same instance is still there after the dialog closes, along with checking that LoginPrompt becomes "login:". That test needs to use the new name and should keep asserting instance identity, because that pins down that the dialog does not replace the print font when its print controls are not changed. A build of the whole solution will also catch any use of the old name that I miss.